The hierarchy module's enum members have inconsistent, abbreviated, or misleading names, such as Acronum, RegExp, VocabWord, PropSuggest, Simple, Marked and NoSuggestions. This makes the code hard to read. The members should be renamed to clear, consistent names, and every place that uses them should be updated so the code still builds and behaves as before.

In this file, a suggestion-focus handler saves the target word's original type in _previousSelectedWord so it can be restored later. It then sets target.TypeWord to WordType.Marked. GetCheckedSuggestionOptions starts from SuggestionOptions.NoSuggestions and then walks the checked combo items. Both enums are being renamed across the project. WordType's Marked becomes Selected, and its Simple and PropSuggest become None and Suggestion. SuggestionOptions' NoSuggestions becomes None, and its other members are renamed as well. Once the enums change, these two references here no longer compile, so they must move to the new names.

This is a rename only. Behaviour should stay identical. The highlight code casts WordType to int to index keyWordSettings, and it filters with TypeWord > WordType.None. That means each renamed member must keep its underlying value and order, which I still need to check in the enum definitions. Other call sites across the project also need updating. A test should confirm the highlighted token colours and the checked-suggestion flag combination are unchanged.